Opening the MCP server page from the main window's navigation does not connect it to any workspace's MCP host. The page gets no view model, so it shows nothing useful even when a workspace is open. The page should show and control the MCP host of the most recently opened workspace, the same way the workspace window does. It should follow along when that workspace changes. With no workspace open, the page should still open, just without a host.

Today the navigation handler in MainWindow special-cases a few page kinds, such as the mirror manager, and sends everything else through RootContentFrame.NavigateToPage(navigationItem). The MCP server page falls into that default branch. The page reads its view model from its DataContext, so it ends up with nothing bound. I will add a case for PrismPageKind.McpServer. It takes the last entry in Vm.OpenItems and builds a McpHostServiceViewModel from that workspace's McpHostService, StoragePath and IsMirror, plus a PrismSettingsMcpServerPreferences. That is how WorkspaceWindow constructs it, probably, and I should check that the constructor arguments match. Then it passes the view model to NavigateToPage as the second argument. I need to confirm that this overload sets the page's DataContext.

I could create a fresh view model on every navigation, but it is disposable and probably holds subscriptions to the host service. Instead I will cache it in a field, together with the workspace it was built for. I rebuild it only when ReferenceEquals says the last open workspace has changed, and I dispose the old one first. When no workspace is open, I navigate without a view model. The page must then cope with a null DataContext, and that still needs a look. One leftover gap: if the cached workspace is closed without a new navigation, the old view model lives on until a later navigation finds a different workspace open. A test should pin down three things. Navigating twice on the same workspace reuses the instance. Switching workspaces disposes the old instance and binds a new one. Navigating with no workspace still opens the page.